The sprite-sheet animation component in the UnityEngine.UI namespace has small style blemishes that make it harder to read and review. A closing brace is misindented, one line uses a tab while the rest of the file uses spaces, and there are redundant parentheses, a redundant int cast and an unneeded temporary variable. Tidy these up without changing any behaviour, so later real changes produce clean, focused reviews.

The frame setter ends with a closing brace indented one level too deep, so the block structure reads wrong even though it compiles. The LoadSprite call inside the !_ImageID.isZero branch is indented with a tab while the surrounding lines use spaces. In _CurrentUVPosition, the x expression wraps _CurrentCol in parentheses and the whole y expression is parenthesized, and neither changes evaluation order. _CurrentUVRect builds a Rect into a local variable only to return it at once. UpdateCurrentRealFrame casts the result of Mathf.FloorToInt to int, but that method already returns an int. I fix each of these where it sits and leave the logic alone. That includes the loop cap, the uvRect assignment order, and the existing comment that _CurrentUVRect reads _CurrentFrame.

The risk to watch is an accidental change to arithmetic. Removing the outer parentheses from y keeps 1.0f minus the division, because division binds tighter than subtraction. The inner (_CurrentRow + 1) grouping must stay. x stays _CurrentCol divided by _RowCols.y. I don't rename anything, so nothing outside the file needs to change. A test would be an existing animation scenario checking that uvRect values and frame indices, including the capped last frame when _LoopCount is greater than zero, are the same before and after. That should need no new cases.